The subtotal screen's round-result images (win, lose, shadow and the even icon) still set up their image descriptors with only a resource path. Image descriptors are now built with two extra numeric values. This screen needs to match that so it still builds, and the result markers must look exactly as they do today.

This class holds four ImageDesc<Sprite> fields: mWinImage, mLoseImage, mShadowImage and mEvenImage. Each is built from a path under "SubTotal/" alone. The ImageDesc construction is probably changing elsewhere in the project to take two more numeric arguments. If so, the path-only calls here would stop compiling or would silently pick up behaviour I did not ask for.

I don't yet know exactly what the two numbers mean. Passing 0 for both looks like the neutral choice that keeps current behaviour, so I'll state it explicitly on each of the four fields. The other option is an optional-parameter overload inside ImageDesc, but being explicit keeps every call site consistent.

The resource paths stay exactly as they are. Before settling, I should check what ImageDesc does with the new values and confirm that zero really means "no change". I should also look for other ImageDesc call sites that need the same treatment. A test should confirm that all four sprites still load from their existing paths and show the same on the subtotal round markers.